The Flurry and Spartan Souls item upgrades feel flat. Their multiplier grows only about 0.05 per level, so paying for level 5 barely beats level 1. Both items should scale in even, clearly noticeable steps up to their max level of 5. Spartan Souls should start a little lower so that it still has room to grow. Gold costs and the other per-level stats stay as they are.

In the item setup, each level of iFlurry and iSpartanSouls is registered through add with a float that is probably the item's effect multiplier. Flurry currently goes 1.25, 1.3, 1.35, 1.4, 1.5. Spartan Souls goes 1.2, 1.25, 1.3, 1.35, 1.4. Those 0.05 steps make the upgrades feel pointless next to their rising costs. I'll move both to a uniform 0.125 step. Flurry keeps 1.25 at level 1 and climbs to 1.75 at level 5. Spartan Souls drops to 1.125 at level 1, passes 1.25 at level 2, and reaches 1.625 at level 5.

I'm changing only that one argument. The integer columns (10 to 18, 110 to 140, 120 to 160) and the gold thresholds, including the 999999 cap at max level, stay the same. unlockwv and MAXLV are left untouched, as is iStandby. A step of 0.125 is exactly representable as a float, so every level value is exact, and tests can assert equality per level without a tolerance. A test should check each level's multiplier for both items, and that level 5 is strictly greater than level 1. Whatever code reads these multipliers, such as UI text showing percentages, still needs a look in case it assumes the old values.